The host program that drives the game headlessly can only be used from its command line today. Its boot, path lookup, click and tree-printing helpers are private to the program. A click that misses gives no result the caller can check. The tree printout also does not say which scene is active. I want a test suite to drive the same startup the host runs: boot, find objects by path, click buttons and assert the click landed. That would let us cover the opening-to-logo flow, continue, and the save on quit. When the whole tree is printed, it should name the active scene.

Program is a non-public static class. Boot builds the boot scene: UIRoot with UICamera and CanvasRoot, Main, and AdManager. FindPath resolves a slash-separated path. Click finds the object and sends pointer down, up and click to its handlers. Tree prints the hierarchy from the scene roots or from one path. All of these are private. Click returns void: when nothing is active at the path, or nothing on it handles pointer events, it only writes a line to the console. A test cannot tell a landed click from a miss without parsing the output, so a test that clicks a disabled or missing button would silently pass.

The simplest fix is to make the class and these four entry points public and have Click return a bool, false on both early exits and true after the handlers run. I'd rather not copy the boot and click logic into a test helper. The point is to exercise exactly the path the host takes, and a second copy would drift. The console messages stay as they are, so the command-line output of a click doesn't change. Callers that ignore the result are fine. SceneRoots and Print can stay private because nothing outside needs them. I also want Tree with a null path to print the active scene's name first. That makes a dump readable when scenes change under the loading screen. A dump of a single path stays as it is.

The test base class needs its own helpers built on these. One wraps Program.Click in an assertion, and one boots and steps frames until the logo panel is active. The base also needs a reset that clears the cached singletons between tests. Tests should pin down a few things. Boot shows the opening panel and then the logo in scene_logo. Start and continue route to the right scenes. Click fails loudly on a path that isn't there. Quitting adds to OnlineTime, and a fresh boot reads the saved values back.